The automatic doors can stay open for good. If the player is still near a door when it is due to shut, it never shuts, even after the player walks away. The door should wait while the player is near, then close once they leave.

Right now `Close` checks for a `StationCustomer` or `Worker` within 4 units. If it finds one, it cancels any pending call and invokes `Close` again 2 seconds later. If it finds neither, it closes only when the main camera is not within 10 units. When the camera is within 10 units, neither branch acts: no close happens and no retry is scheduled. That call is lost, and nothing tries again until something else opens the door.

The smallest fix is to treat the camera being within 10 units as one more reason to wait. I fold the distance check into the same condition as the customer and worker checks, so it reuses the existing reschedule, and the plain else path shuts the door. I also update the summary comment to mention the camera rule. A test should have the player open the market doors, stay close past the first close attempt, then walk off and expect the doors to shut within a few seconds.